The horizontal rule defaults (a 6pt top and bottom margin, and a 0.75pt border) are still built through the old `Length2` factory for converting points. The rest of the layout code is moving off that entry point to the renamed one. This file should follow so everything builds against one consistent `Length2` API. The rendered defaults must stay exactly the same.

Today the hr default-margin logic works like this. If `BoxStyles.IsMargin` is false, it sets both `Margin.Top` and `Margin.Bottom` to `Length2.FromPoints(6)`. Otherwise it fills in only the sides that `IsDefaultTop` or `IsDefaultBottom` mark as defaults. The border setup builds its `BorderWidthValue` from `Length2.FromPoints(.75f)` and shares it across the border array. The same pattern appears in the select, textarea, legend and button defaults, and in the body's 12pt font fallback. All of them are being switched to `Length2.FromSingle`, and `AreEqual` becomes `Equal`. I only need to make the same switch at the five call sites here.

I am not adding a local helper or keeping `FromPoints` as an alias. That would leave two names for one operation. The point is for every caller to use the same factory. The key thing I still need to check is that `FromSingle` interprets its float as points, just as `FromPoints` did. If it used another unit, every default here would shift. Nearby code still reads lengths back with `Length2.ToPoints` and tags padding with `LengthUnit.Points`, which suggests points, but I should confirm it. A test should check that an hr with no margin gets 6pt top and bottom. An hr with only one side set should keep that side and get 6pt on the other. The border width should remain 0.75pt.